The bubble lesson test stops once the slide's guide appears. Everything after that in the novice tutorial is untested: the slide itself, the hold, and the way back to the world. A slide made against the arrow should leave the player where they are, and a slide along the arrow should move the lesson on. After that comes the held-bubble step, then the closing dialog, and then the player should land back in the world. If any of these steps breaks, a new player is stuck, so the test should cover the lesson to its end.

Right now the test drives the lesson through the single touch and the double touch. It clicks through the dialogs and waits until the screen shows the "Guide_NTOsu_SlideOneSlide" tip. It does nothing after that. I'll extend this same test instead of writing a new one. The lesson is one long sequence and setting it up is expensive, so a separate test would have to replay every earlier step just to reach the slide. I'll rename the test so the name says what it checks now.

For the slide, I'll first drag bubble 3 by -100 horizontally, let half a second of frames pass, and assert the step is still OsuOneSlideReachP. That covers the wrong-way case. Then I drag by 100, 10, a small vertical offset, so the check doesn't depend on a perfectly straight line, and assert OsuGoodOneSlideDialog6. Two dialog clicks should lead to OsuLongPressReachP, which I check with the existing at helper.

For the hold, I press down on bubble 2, wait half a second, release, and expect OsuGoodLongPressDialog9. I still need to look at how long the lesson actually requires a hold to be. If the threshold is more than half a second, the wait has to be longer. After one click I expect OsuEndDialog10, and after one more the test waits until UI_World is showing. I'll also check that the "drag", "down" and "up" commands accept the arguments the way I'm passing them.